The new test for closing a window by its caption button has to simulate a click on a caption button of a DockableWindow. The bookmark test already does this with its own inline reflection code. Tests should not keep separate copies of this logic. Both should click caption buttons the same way, so a change to the technique is made once.

Right now the bookmark test does the whole click inline. It takes the DockableWindow that holds the first panel and invokes the non-public CaptionElement method through reflection. It then finds the single CustomCaptionBookMarkElement among the caption's child elements and builds a left-button MouseEventArgs two pixels inside that element's Rect. Last, it calls Control's protected OnMouseDown and OnMouseUp on the window. The new close-button test in MainFormTests needs the same steps, only for CustomCloseWindowUIElement. Copying them a second time would leave two versions that can drift apart.

So I am moving the steps into a generic internal static helper, ClickCaption<T>, in MainFormTests. It is constrained to Infragistics UIElement types, and this test calls it with the bookmark element type. Nothing in this file still uses Rectangle, so the System.Drawing using can probably go; I still need to check that nothing else in the file needs it. The helper keeps the .Single() lookup, so a missing or duplicated button still fails loudly. The test still has to show that clicking the bookmark button files a bookmark node under "4711" and binds the panel to that node's key.